Running the employee-table migration wipes existing employee data. The old Code, Name, BDate, Phone and IdNum values are dropped without being carried into the new columns that replace them. Each employee's existing values should end up in the new columns, so that upgrading a live database keeps employee records intact and does not leave new required columns holding only defaults.

Up() adds EmployeeCode, NameAr, BirthDate, Phone_1 and the other new columns on dbo.Emp, and then drops Code, Name, BDate and the rest. The file's own comment admits that nothing is copied across, so every employee row loses its data. Because the new columns are non-nullable, existing rows are left with whatever default gets filled in. The fix is to copy the data after the new columns exist and before the first DropColumn. A single Sql UPDATE placed right after the Address AlterColumn does this, setting each new column from its old counterpart in one statement. IdNum is cast to bigint for SocialID, which probably has a numeric type. I also need to correct the header comment so it no longer says the data is lost.

There are edge cases. If an IdNum value is not numeric, the cast fails and the whole migration aborts. A Code value longer than 128 characters would not fit EmployeeCode. The double-quoted identifiers assume the target database accepts quoted names, which I still need to confirm. A test should run Up() against seeded rows and check that each new column holds the old value, including a real SocialID number.